Applying settings from this sub-form causes two problems. For a TCP-server device, the broadcast happens twice, and a failed connection shows the error tip twice. When input validation fails, the Dante listener and its callback stay attached. This leaks handlers and stacks duplicate callbacks on the next try. Each apply should connect once and clean up on early exit.

Right now, inside the switch on the network type, the TCPServer case calls TcpSend.ConnectTCP and FrameBuild.Broadcast. Then the code after the switch does the same connect-and-broadcast again without any condition. So a TCP server gets two connections and two broadcasts, and a failure shows "M0080" twice. Every other network type also gets that trailing TCP attempt. I'll delete the copy after the switch. To keep TCP as the fallback for types the switch doesn't name, I'll add a default label to the TCPServer case instead of keeping a second unconditional block. The comment about closing only on success still holds.

Separately, when InputValidate fails, the method returns before reaching the usual cleanup. That leaves DanteOpr_SetDanteCallbackEvnet subscribed to DanteOpr.DanteCallbackEvnet and the listener running. Before showing "M0079" I'll unsubscribe the handler and call StopListener. I still need to check that the subscription and StartListener happen before this point, so the unsubscribe matches a real subscribe. A test should check that ConnectTCP runs exactly once per apply for TCPServer and for unnamed types, and that no handler remains after a validation failure.